The live Aggregate operators cannot get a sharing key today. The kinds available here cover only Max, Min, Sum, Avg and Count, and the key cannot be built from the lambdas passed one by one. Seeded and unseeded aggregations over the same lambdas must stay separate views.

One of AggregationKey's constructors takes a kind and a LambdaExpression array. The AggregationKind enum in this file lists only Max, Min, Sum, Avg and Count. The Aggregate call sites build keys from funcAdd, funcRemove, funcRemoveDefined and, for the seeded overload, resultSelector, passed as separate arguments. So they need kinds this enum lacks, and a constructor that accepts the lambdas one by one. I'm taking the enum out of this file so it can live with the other kinds, which probably sit elsewhere now, and I'm naming the Aggregate kinds AggregateNoSeed and AggregateSeed. That keeps a seeded and an unseeded aggregation with equal lambdas from matching each other.

Making the array parameter params fixes the call sites without wrapping every call in new[] { ... }. Existing callers that pass an array still compile.

I still need to check that no other file declares AggregationKind a second time. I also need to check that every kind is used only where its enum is in scope.

A test should call Aggregate twice with the same lambdas and confirm both calls return the same view. It should also confirm that the seeded and unseeded forms never share one.